The Word export routine keeps private copies of two of its inputs, the save folder path and the maximum number of items, and then works only on those copies. The duplicates add noise and make a reader wonder whether the originals are needed again later, when they are not. The method should be easier to follow, with fewer locals to track. The generated document must not change: the same number of items, the same line layout, and the same saved file name with exactly one separator before it.

Right now the method copies fileSavePath into fileSavePathT and nMaxCount into nCountTemp, then uses only the copies. nCountTemp is clamped to generatedMaths.Count so the loop never indexes past the list. fileSavePathT gets a trailing backslash if it lacks one, and then the name built from fileOutputNameFormat and nMaxNumber is appended before SaveAs. In the part of the method I am changing, neither original is read again after the copy is made, so the copies protect nothing there.

In C#, a string or int parameter passed normally is a local copy inside the method. Reassigning it does not reach the caller. I can therefore clamp nMaxCount in place, loop up to it, and build the full path straight into fileSavePath. This is simpler than keeping the copies and giving them clearer names, because a second name for the same value is the confusion I want to remove. The one thing I must confirm is the signature. If either parameter is declared ref or out, writing to it would change the caller's variable, and I would have to keep the locals. I also still need to check the rest of the method, such as any catch or finally logging, for later uses of fileSavePath or nMaxCount that expect the original values. After this change fileSavePath holds the full file path, and nMaxCount may be lowered to generatedMaths.Count.

The edge cases behave as before. When nMaxCount is larger than the list, the loop stops at generatedMaths.Count. When it is smaller or equal, it is left alone. A path that already ends in a backslash gets no second one. The comment describing the separator and the "{0}.doc" example still holds. Nothing outside this method needs to change, and the declarations of the two copies simply go away.

A test should cover three things: a folder with and without a trailing backslash produces the same saved path; a count above the list size writes every item without an index error; and a count below the list size writes exactly that many items. A test should also show that the caller's path and count variables are unchanged after the call, which guards against a future switch to ref parameters.